In the stuck-detection code of NaberMudurCharger, the comment explaining when the charger explodes sits above the stuck-sound check. It reads as if it describes that sound. It should sit beside the explode check it explains, with no change in behaviour.

Right now the server-side block, after computing `movedDiff`, has two comment lines. They say that moving less than half the expected distance 100 times, not necessarily in a row, or falling below -6 makes the charger explode. Directly under them is a third comment about the stuck sound, followed by the `if` that bumps `notEnoughMovement` and plays `MudurCantMove` on the first slow frame. The explode condition itself, `notEnoughMovement >= 100 || transform.position.y < -6f`, comes after that. So a reader meets the explosion rule stacked on top of the sound rule and has to work out which comment belongs to which line.

I'll move the explosion comment down so it sits directly above the explode `if`, and leave the stuck-sound comment where it is. I'm keeping the wording, because it still matches the code: the count is "not necessarily in a row" because nothing visible here resets `notEnoughMovement`, though I should confirm that nowhere else does. Nothing executable changes, so the only check needed is that the file still compiles.